Moving a Jewett marker in the ABR viewer, or a peak marker in the VEMP viewer, cannot be undone with the ribbon's Revert Last button today. The move goes straight onto the trace and never becomes an undoable step, so a marker placed by mistake has to be dragged back by hand. Revert Last should return the markers to exactly the positions and states they had before the last move. The viewer tests should prove this for both viewers.

At present SetJewettsCommand and SetPeaksCommand are RelayCommands that call SetJewetts and SetPeaks directly. Those methods write the new indices and flags onto the UI trace, but nothing is recorded with the viewer's CommandManager. Revert Last therefore has nothing to undo after a marker move. The fix is to wrap each move in an ActionCommand. Before it runs, the command captures the trace's current JewettMarkerIndices and AbrTraceJewettValidFlags, or for VEMP the PeakMarkerIndices and VempTracePeakValidFlags. It then executes the move and is added to CommandManager. Its undo calls the same setter again with the captured values. Reusing SetJewetts and SetPeaks for the undo, instead of writing a separate restore path, keeps the behaviour consistent and avoids duplicate logic.

There are edge cases. The ABR tuple's fourth item, a dictionary of other traces' flags, can be null, so the captured previous state has to cope with that. When it is present, the previous state should keep only keys that still exist in _uiAbrTraces. If a tuple is malformed or its trace is missing, nothing is recorded at all. The VEMP availability check still looks for a three-item tuple while SetPeaks reads four items. I leave that alone here, and the test calls Execute directly.

In the tests, a RevertLast helper should find the "Revert Last" button, assert that it is enabled, and click it. Each viewer test then stores the indices before the move, performs the move, reverts, and asserts that the indices equal the stored values. It then performs the move again so the existing checks on saving and latency still run against a moved marker.